The async completion callbacks in the web service proxy classes, such as UserMessageTypeService, read the event field twice: once in the null check and once when raising the event. The callbacks run after an asynchronous call finishes, probably on a different thread from the caller. If the last subscriber unsubscribes between those two reads, raising the event throws a NullReferenceException and the result is lost. Every Completed event (Add, Update, Delete, LoadByID, LoadByKey, GetLastResult and the numbered overloads) should be raised without that race, in every proxy class, with the same arguments as today.

Each On…OperationCompleted method in this proxy follows the same pattern. It calls Validate, checks whether the matching Completed event field is non-null, casts arg to InvokeCompletedEventArgs, and then raises the event through the field again, passing Results, Error, Cancelled and UserState into the typed event args. The file has eight of these: Add, Update, Delete, LoadByID, LoadByID1, LoadByKey, LoadByKey1 and GetLastResult.

The problem is that the field is read twice. These callbacks fire when an asynchronous invocation finishes. That is probably on a thread-pool or synchronization-context thread, and nothing guarantees it is the thread that adds and removes handlers. If a subscriber detaches between the null test and the invocation, and it was the only subscriber, the second read yields null and the call throws inside the completion path. The caller's result is then lost and an exception comes from a place they never called. The window is small, but it is real, and it is the usual reason the event pattern copies the delegate to a local first.

The fix is to read the field once into a local of the event's own delegate type, such as AddCompletedEventHandler or UpdateCompletedEventHandler, test that local, and invoke it. Delegates are immutable, so the local keeps the handler list as it was at that moment, and a later unsubscribe cannot turn it into null. I could use the null-conditional Invoke form instead, but the other proxies are written in the same verbose style and may be built with an older compiler. The explicit local fits every one of them and keeps each method recognisably the same. Wrapping the raise in a lock is another option, but it would mean holding a lock while user code runs, and it would not match how the add and remove accessors already work. A local copy is enough.

The side effect is one that callers should already expect: a handler removed just before the raise may still get one last call. That is normal for .NET events, and it is better than an exception. The behaviour is otherwise unchanged. Validate still runs first. With no subscriber, the result, including any error, is still dropped without notice, as the comments say. The cast of arg and the arguments handed to each event args constructor are the same. The existing comment on the Add callback about the cast still holds and can stay where it is.

The same pattern appears in the other proxy classes, including those under Welririx.Resources.WebServices and Welririx.Resources.RateTable.WebServices, each with its own set of Completed events. They all need the same treatment, or the race stays in some of them. I should search the project for every remaining "Completed != null" followed by a direct raise through the field, so none is missed, including any proxies I haven't opened yet.

A deterministic test for the race is hard to write, so I would cover behaviour that must not change instead. Invoke OnAddOperationCompleted (through the async path, or by reflection with a constructed InvokeCompletedEventArgs) with a subscriber attached. Assert that the subscriber receives the proxy as sender and event args carrying the same Results, Error, Cancelled and UserState. Invoke it with no subscriber and assert that nothing throws. A further test can have a handler unsubscribe itself, or another handler, during the raise and check that the rest of the copied list still runs without an exception.